The item reward panel on the battle result screen no longer fits the rest of the UI. It still expects a separate bag window and a guild window. The bag now lives in the package window and the player's guild is the union (faction) window. As a result the panel cannot wait for the bag, look up or add dropped items, or add the siege guild-score drop. We want the panel to work against the package and union windows again: show each battle's merged drops with the bag-full mark, and add the guild-score drop only when the player belongs to a faction.

The coroutine ShowAnimator waits until the bag reports it is initialised, then builds the drop list. For siege battles it adds a guild-build drop, based on the first non-null servant in the formation, but only when the player has a guild. It then merges drops by kind and template into a dictionary keyed by kind times 1000000 plus template id. For each merged drop it resolves the bag entry, removes heroes and equipment before re-adding them, adds the item to the bag and fills a UICommonItemHeadComponent. The wait, the guild lookup and the bag operations go through AllWndInstance.Instance.BagWndInstance or GuildWndInstance. The bag operations now belong to UIPackageWnd, and the player's faction belongs to UIUnionWnd, so this component points at the wrong controllers.

My fix is to route the calls to the package and union windows and keep the panel's logic as it is. UIPackageWnd is gaining isInit, getDropItem, getItem and removeItemByItemKind with the signatures this file already uses. UIUnionWnd is gaining GetMyGuild, which returns the local FactionProperty, or null when there is no union. So the switch is mostly a rename of the instance accessor. I still need to confirm that AllWndInstance exposes those two windows as PackageInstance and UIUnionWndInstance. Re-implementing bag bookkeeping inside this component would duplicate state the package window must own anyway, because other screens read the same counts.

The faction has no GuildBuildID, so the guild-score drop should take its template id from the faction's FactionID. That choice deserves a check: the drop is logged with its ItemTmplID, and whatever consumes GAME_ITEM_TYPE_GUILD_BUILD has to accept a faction id there. The null check stays on the faction lookup, so players without a union still get no guild drop.

Two smaller type issues come along with this. The bag and ItemInGame use uint template ids, and BattleDropProperty's template id probably matches. Adding an int product to a uint widens the result past int, so the merge key needs the template id cast to int. The existing comment already assumes template ids stay below 1000000, and the cast relies on that too. The other issue is the call to SetData. Its tail runs level, showCount, effect, upgradeLevel, and then the new fullJar flag. The current argument order puts an int where effect is and a bool where upgradeLevel is. I reorder the arguments to level 1, showCount false, effect false, upgradeLevel 0, and then the full-jar flag.

The full-jar flag comes from the battle result window's AddList. That list is being added to UIBattleResultWnd and is cleared whenever a result is reset. Its Contains returns the kept entry with the same kind and template, or null, so the existing null guard on addItem is still what I need. Because the list is cleared per result, one battle's flags should not carry into the next.

A test should cover several things. ShowAnimator must not proceed before the package window reports isInit, and once the local player exists it must fill from the player's items. Two drops with the same kind and template must show as one head with the summed count. A hero or equipment drop must leave the bag with a single increment, not a double. A siege battle with no faction must add no guild drop, and with a faction it must add exactly one drop carrying the FactionID. Finally, the full-jar mark must appear only for items that AddList has flagged.